The WcfService code files still import many namespaces they no longer use, among them Lansazo.FacturacionElectronica, Microsoft.Synchronization, Microsoft.Web.Administration and the reporting DTOs. These imports hide the project's real dependencies and make the assembly references harder to trim. Only the imports the code actually needs should remain.

In this file the using block pulls in the reporting DTO namespace, Microsoft.Web.Administration, several FacturacionElectronica namespaces (Data, Documentos, Firma, Mensajes, Web, XmlTemplates.DGII_2_0) and the Microsoft.Synchronization family. I believe nothing in the file references types from any of them, so I am dropping those directives. I am keeping the ones that are plausibly in use: Newtonsoft.Json, DataAccess, General, Utilidades, SMO, System.Runtime.Caching, System.Data.SqlTypes and Entity validation. The other WcfService files get the same treatment.

Apart from making Common a partial class, I am not touching types or logic, because the goal is only to reduce declared dependencies. The main risk is an extension method or an unqualified type that silently resolved through one of the removed namespaces, such as a Synchronization or FacturacionElectronica type. A full build of the project is the check, and any compile error means that directive goes back. A build that succeeds with identical behavior is what I need to confirm. Removing project references can follow separately.